Play is never actually paused anywhere in the game, yet CWait and scVelocity still track pause time and branch on IgnorePause. That bookkeeping is dead weight. Remove the pause support so timers and velocities simply run on game time. Existing callers that set IgnorePause must keep compiling.

Today CWait records scPause.PausedTime when it is built. Unless IgnorePause is set, Elapsed subtracts the paused time that has grown since then. scVelocity skips its Update while scPause.IsPlaying is false, unless IgnorePause is set. scPause keeps the paused flag and the accumulators behind Pause and Resume, and nothing in the game calls those. I am reducing scPause to an IsPlaying that always returns true and dropping PausedTime. So CWait loses startPaused and the subtraction, and Elapsed becomes Time.time minus startTime, still clamped at zero. IgnorePause stays as an inert property on both classes, because callers assign it. Removing it would ripple into other files for no gain. The comments on each class will say it is kept for the callers.

ForSeconds_IgnorePause can then just return ForSeconds(sec), since the two are now identical. Any caller of Pause, Resume or PausedTime elsewhere still needs a look, but I expect none. A test should check that Elapsed equals Time.time minus the start time, with or without IgnorePause.